Round tests in the host helper hand back Baldi only after one frame has already run, so a test cannot adjust the player or Baldi before the first frame. Tests also have no simple way to put Baldi straight into his hunting state without sitting through the whole count. Round setup should stop before any frame runs, and tests need a quick way to start Baldi off angry and standing still.

Right now `Host.Round` resets the kill-anim flag, seeds the random state, builds the round with `RoundSetup.Create`, spawns Baldi through `SpawnInsideEnemy`, and then calls `Engine.Step(0.02f)` before returning him. Because of that step, Baldi's first update has already run by the time a test gets him back. That matters for the new round tests. The inviting and stalking tests turn the player's rotation first and expect Baldi's behaviour to follow from that setup, so the frame has to wait until after the test has arranged things. I'll drop the step and update the summary to say no frame has run yet. Any test that actually needs a first frame, like the hunt test, will step once itself.

For the hunt tests I also need Baldi angry without playing through the whole count. The tag test shows the count ends with him roaming, so I'll add `Host.Anger`. It calls the non-public `SetStateRpc` through reflection with `State.Roaming`, the same way `Get` and `Set` already reach private members, and then sets `agent.speed` to 0 so he stays put until the test moves him. One thing to check is whether `SetStateRpc` runs properly on the host without a network round trip. A test should pin down that `State(baldi)` reads Roaming and `IsAngry` is true after `Anger`.